Resolving a URL against the grammar gives inconsistent results when a match only succeeds through old fragments. At the root, fragments consumed by one top-level node's attempt leak into the next node's attempt. When the root falls back to an earlier old-fragment match, it keeps the contexts of that match but not its fragments. Entity nodes in the same fallback situation restore the match yet report failure. Resolution should start each top-level attempt from the original fragments and return the fallback match with its own fragments. Entity nodes and the root should both report success.

In the root's loop over Children, a child that matches only with old fragments is remembered in OldChild, together with a copy of contextAncestor. Later children are still tried. When a later child also matches through old fragments, the code trims the contexts that child added, but it leaves eSUri.UnknownFragments as that child's matching left them. The next top-level node therefore starts from altered fragments. When nothing later succeeds, the root restores OldChildContextAncestor and returns true. The fragments it keeps are whatever the last attempt left, not the ones belonging to the remembered match. The entity-node path handles this better: it restores OldChildContextAncestor and copies OldWorkUnknownFragments back into eSUri.UnknownFragments. But it then breaks without setting resultWithChildren, so it reports false. The root's own comment notes this mismatch.

I'll mirror the entity-node approach at the root. Before the loop, I take a snapshot of the incoming fragments. When OldChild is first set, I clone the working fragments. After each rejected old-fragment child, I restore from the snapshot, next to the existing context trim. In the fallback, I assign the saved working fragments. I clone on save and on the per-child restore so that later mutation cannot corrupt either copy. In the entity node, I set resultWithChildren = true in the restore branch. Then both levels agree, and I update the root comment to say so.

The snapshot guards against UnknownFragments being null, but the per-child restore clones it without a check. I need to confirm that the array is always non-null once a child has matched with old fragments. Tests should cover three cases. First, two top-level nodes where the first matches via old fragments and the second fails after consuming fragments: the result should be true, with the first match's contexts and fragments. Second, a later node attempt that sees the original fragments. Third, the entity-level fallback returning success.